A lookup box tied to a parameter list (it has a ParamName but no MenuName) cannot be browsed at all: asking for the browse list quietly returns nothing, so the user cannot pick a row and must type an exact code. Users should get a simple pickable list of that parameter's rows, filtered by what they typed. Separately, when a box is asked to show a saved record that no longer exists, it blanks the text and also resets its ID to 0. Callers such as the client preferences form then cannot tell "nothing was saved" from "a saved record has gone". The ID should be kept.

Today `Browse` returns 0 as soon as `MenuName` is empty, or when there is no `CentralHandler` or no application object. Its only route to a list is the application's listing form for a menu. Boxes that draw from a `[Param]` list carry only `ParamName`, so for them browsing never offers anything. Separately, `PopulateDetails` sets the ID, tries `Lookup(eSearchField.ID)`, and on failure calls `SetID(0)` before clearing code and description. `Lookup` itself also calls `SetID(0)` whenever there is not exactly one match, whatever field was searched.

For parameter lists I won't ask every site to register a listing menu for each list. The rows all live in one table with a fixed shape (`ID`, `Code`, `Description`, keyed by `[Param]`), so the box can build its own small dialog. At the top of `Browse`, when `MenuName` is empty, `ParamName` is set and `CentralHandler` exists, I hand off to a dedicated routine. A box that has a `MenuName` keeps the existing listing-form path unchanged.

That routine selects from `[Param]` where `[Param] = @ParamName`. Unless `bAlwaysBrowse` is set or the text is empty, it narrows to rows whose `Code` or `Description` is `LIKE` the typed text followed by `%`, and it orders by `Code`. Values go in as parameters, not concatenated. It shows a form holding a read-only, full-row-select `DataGridView` with Code and Description columns, plus a Select button that is the accept button. A double click on a cell triggers the button. The routine returns the `ID` of the current row.

Edge cases:
- A cancelled dialog, or no current row because the list is empty, returns 0.
- A null or table-less dataset throws the database object's error exception.
- Any exception goes to `CentralHandler.Err_Handler` and the routine returns 0, so the box never crashes the form.
- The form is disposed through `Using`.

On the ID handling, `Lookup` should drop to 0 only when the search was by code or description. There the typed text genuinely doesn't identify a record. A search by ID already knows which record was meant, so it keeps the ID. `PopulateDetails` should likewise stop zeroing and only clear `_sCode`, `_sDescription` and the display. A caller then sees `ID > 0` with an empty `Code` and can treat that as a saved default whose record is gone. That matters now that the preferences form gives reference-table defaults a `DetailsObject` and resolves them through this box. The summaries of `Lookup`, `PopulateDetails` and `Browse`, and the class summary, need updating to match.

Other callers that relied on `PopulateDetails` leaving ID at 0 after a miss still need a look. Anything that saves the box's ID straight back would now persist the stale ID rather than 0, which may or may not be what each caller wants.

Tests should pin these down:
- The existing `LookupDetailsTests` case must change: after `PopulateDetails(lID + 100)` the box keeps `lID + 100` as its ID, while `Text` and `Code` are empty.
- A failed lookup by code should still leave ID at 0.
- For browsing a parameter list, the user types a prefix and the dialog lists only matching rows. Picking one, by Select or double click, fills the box with that row's ID, code and description.
- Cancelling the dialog leaves the box without an ID.